An IfcArbitraryProfileDefWithVoids that ends up with no inner curves is written to STEP in a form that readers reject. It should be written as a plain IfcArbitraryClosedProfileDef, with no dangling inner-curve attribute, so that the exported file reads back cleanly.

Today BuildStringSTEP on the with-voids class always appends a comma and ParserIfc.ListToString(mInnerCurves), even when the list is empty. Elsewhere, StepClassName is meant to downgrade an empty-voids profile to the closed profile class, but it returns "IfcArbitraryProfileDefWithVoids" in that case, which is the same name the real class already has. So the downgrade never happens, and the entity is written with an empty inner-curves list. That needs fixing in the other file. Once the name becomes IfcArbitraryClosedProfileDef, the attribute list must match the closed profile's attributes, so the extra inner-curves argument has to be left off when the list has no entries.

I am making the serialization conditional instead of dropping the override. Profiles that do have voids must keep writing their list. The test should build a with-voids profile that has an empty list, write it, read it back, and confirm that it comes back as an IfcArbitraryClosedProfileDef with its name intact.